When image scenes are added through the loop that generates filenames and calls Add_ImageScene, a single failure returns from the whole method. The scenes already added then never get the scenes-list filter set up, the GUI controls stay unrefreshed, and the project file is not saved. After this loop, whether every scene succeeded or not, the scene list, the controls and the saved project should end up in the same state as after the scenes of a full source preview.

Right now the loop over rows calls ImageWriter_Generate_Filename and then Add_ImageScene. If Add_ImageScene returns false, the code does `return`, and nothing more runs in the method. Even on success, after the loop ends, the method does nothing else. So the list is never filtered or initialized, the controls are not enabled or disabled to match the new scenes, and the project is not saved. I want this path to finish the same way the full source preview does. So a failure will `break` out of the loop rather than return. Then, after the loop, I call ScenesList_Filter_Initialize and EnableDisableGUIControls. I also call SaveProjectFile, with the path built from str_LocationAVStoMPEG_Projects, "\\Projects\\" and str_AVStoMPEG_CurrentProjectFilename, the same way the bitmap save path is built.

Scenes added before the failing row are kept and saved, not thrown away. I should check what the full-preview path does, in case it does more. The bitmap save path now swaps backslashes for Path.DirectorySeparatorChar for libgdiplus. I have not done that for the project path here, so SaveProjectFile probably needs a look to see whether it handles the separators. A test should add several image scenes and force one Add_ImageScene to fail partway through. Then check that the earlier scenes stay, the filter is initialized, the controls are refreshed, and the project file exists. A run with no failures should give the same result.